The photo booth test K1 goes past the photo booth. After taking a photo, it drives the diary flow: it adds ShotDialog, publishes to the diary, fills in the diary input and checks the published diary entry and stored image. The diary path is no longer part of what this test should cover. K1 should only check that the booth photo is saved and shown in the dialog.

K1 opens the photo booth and asserts the loaded level is RoleScreenShot. It takes a photo and checks that the bytes written to RoleTemp.jpg under the persistent data path match SSI.imageBytes, and that the dialog's UITexture shows SSI.screenShot. It then bolts ShotDialog onto the dialog and calls PublishDiary. It finds Diary(Clone) and reaches into a deep child path by index to get a UITexture. It calls DiaryPublish, settles, and asserts on State.Diaries and State.Images. That second half tests the diary feature, and it is fragile: it hand-adds a component and walks GetChild indices, so it breaks when the diary prefab or ShotDialog changes, even though the booth itself is fine.

I'll keep the booth assertions exactly as they are and drop the whole diary tail. I'll rename the test to K1_PhotoBoothPhotoIsKeptAndShown so the name matches what is left. Diary publishing with an image probably deserves its own coverage; I should check whether another test already pins down that content and image round-trip before losing it here. Nothing else in the file needs to change.